The structural analysis model class and its IFC import options expose more than they should. Callers can reach the model's live list of loading groups and can set an option to generate finite elements during import that the conversion probably does not honour. Callers should not be able to rely on either.

IfcStructuralAnalysisModel keeps its loading groups in the internal mLoadedBy list and also exposes that same list through a public LoadedBy getter. Outside code can therefore add or remove groups directly and bypass whatever the model does internally. ConvertFromIfcOptions also carries a public GenerateFiniteElements flag next to AnalysisMembersSonly. I need to check whether the conversion reads that flag anywhere. If it doesn't, the flag promises behaviour that never happens. I'm removing both rather than documenting them, because mLoadedBy stays internal and in-assembly code can still use it. The same cleanup applies to the public MaterialProfiles getter on IfcMaterialProfileSet.

Anything outside the assembly that touches LoadedBy or GenerateFiniteElements stops compiling, so I need to find and update those callers. ConvertFromIfcOptions is [Serializable], so I also need to check whether stored option instances that still contain the old field deserialize cleanly. A test should confirm that LoadedBy and GenerateFiniteElements are no longer public. It should also check that an IFC import and an export round trip still fill and use the loading groups internally.